When a transaction's OriginalSubmitDate cannot be parsed, the request currently sends DateTime.MinValue as the original submit date. The intent, and what the comment expects, is to send the current time instead. A placeholder date of year 1 should never reach the gateway.

Right now originalSubmitDate starts out as DateTime.Now and is then passed as the out argument to DateTime.TryParse. The initializer reads like a fallback, but TryParse always assigns its out parameter. On failure it writes DateTime.MinValue, so the Now assignment is overwritten and has no effect. Whatever uses originalSubmitDate later, probably the offlineControl fields, then gets a minimum date whenever the input is empty, null or malformed.

The direct fix is to look at TryParse's return value and assign DateTime.Now only when the parse fails. I also drop the dead initializer so it cannot mislead anyone again. SAFSetOfflineField has the same pattern, so it gets the same fix and its summary comment is updated to match. A test should check three cases: an unparseable or null OriginalSubmitDate yields a time close to now rather than MinValue, a valid string passes through unchanged, and an empty string takes the fallback.